The test data's hero items have a name and an icon but no description. Because of this, the card details window (opened from the bag and from the upgrade-star condition) shows an empty detail text. Each card item should carry a description so the details show real text and tests can require it to be non-empty.

Right now `_heroItem` builds each Item with an icon, a quality, and the name string written twice, once as `nameKeyOffset` and once as `itemNameOffset`. It calls `CreateString` separately for each. `desOffset` is never set, so the Item row's Des is missing. The card details text, which reads from that row, ends up empty. The hero's camp comes from the Actor row and is a separate gap, which I'm handling in the actor builder by adding a camp type for heroes.

I'll create the string once and reuse that one offset for the name key, the description and the item name. FlatBuffers allows several fields to share one string offset, so this is fine. It also avoids a third copy of the same text, and the description only needs to be non-empty, not distinct. The tests should check that both the detail text and the camp text are non-empty, in the card details window and in the bag's item details.